The screen runner applies every name=value setting before the screen's first frame. Typing into an InputField or choosing the selected object therefore happens before the screen has started, and a screen that sets up or clears those fields during start-up loses what was given. Steps cannot be interleaved either: you cannot fill a field, click, then fill another field. I want field text and selection applied in command-line order alongside handlers, after the screen has started. I also want a way to load a test from the test data by code, and to see when a handler asks for a scene change.

Today the loop over the group's arguments splits them into two kinds. Anything without an equals sign is a handler and goes into `isleyiciler`. Every name=value pair is applied on the spot. That covers camera, frames, out, name, BaseUrl and puanlar. It also covers select, which calls `EventSystem.current.SetSelectedGameObject` on the component in the screen's field called select, and InputField fields, whose text gets set. After that `Player.RunFrames(kareler)` and `Player.Settle()` run, and only then are the handlers invoked in order. So InputField text and the selection are set before the screen has run a single frame. Any start-up code that initialises or clears those inputs overwrites them. A script also has no way to express "type here, click, then type there."

I'll keep one ordered list, `sirali`, holding the handlers, every select= and every assignment to an InputField field, in the order they appear. The remaining settings still apply immediately, because they really are preconditions: camera images, frame count, output path, object name, BaseUrl, student scores and mydata fields. After the frames run and settle, I walk `sirali`. A select= resolves the named field on the screen and selects its game object. Any other argument with an equals sign must be an InputField assignment, so it sets the text. A bare word is a handler, as before: click, toggle or a public parameterless method, followed by `Player.Settle()`. Classifying at parse time and re-parsing in the second loop is simpler than keeping two lists and trying to merge their order. The categories are decided once, so the second loop can trust that an `esit > 0` entry that isn't select is an InputField.

For handlers I also want to see navigation. I'll read `Player.SceneRequested` before invoking and compare it after settling. If it changed, I print the requested scene under the handler's "> name" line. That way a click that leaves the screen is visible in the output instead of silently doing nothing to the rendered texture.

The new test=CODE setting fills `mydata.test` from `new DatabaseManager().TestGetir2(deger)` before the first frame, next to puanlar. Screens that read the current test at start-up then see it. Separately, the plain-field branch becomes a direct `alan.SetValue(ekran, deger)` for any non-InputField screen field. Before, it only handled string fields and anything else fell through to mydata. This is fine for string fields. A non-string screen field would now fail in SetValue rather than reach the mydata branch, which I should keep in mind when writing arguments. I also look fields up on `tur` rather than `ekran.GetType()`, matching how methods are already resolved.

Edge cases. The test for a bare word is `esit < 0`. With no equals sign, `ad` becomes the whole argument, and `arg.Substring(esit + 1)` is `Substring(0)`, which is harmless. An argument like "=x" has `esit` equal to 0. The second loop would treat it as a handler, so I should make sure it can't reach `sirali`. It only gets there via select or an InputField match, and an empty name matches neither. A select naming a missing field would throw a null reference, just as it did before. The header comment needs updating to document test=CODE.

To check the change, I'd run a screen whose start-up clears an InputField, with the field set on the command line. The saved texture should show the given text. A field set before a click and another after it should each be in effect at the right moment. A handler that changes scene should print the "scene asked for" line, and one that doesn't should print nothing extra.